Copying a range over a larger or overlapping destination handles conditional formats and data validations badly. Each repeat gets its own separate block, so B3:B5 ends up with several formats instead of one. Validations already on the destination are not replaced. Overlapping copies can pick up rules changed mid-copy. I want one format or validation per source block spanning the filled area, with the source's original validations replacing what the destination had.

Today RangeImpl's copy builds a list of offsets, one per repeat of the source over the destination. It passes that list to ConditionalFormats.CopyTo and DataValidations.CopyTo, which clone each block once per offset. Filling B1 down B3:B5 gives three one-cell formats. Filling a whole column like C:C makes one validation per row. DataValidations.CopyTo attaches copies while it walks an array copy of the list, whose validations are the same objects as in the list, so when source and destination overlap (A1:A2 onto A2:A5), later areas can read rules that were already overwritten. The old validations in the destination are never cleared either.

I plan to pass the offset and the destination size instead, and add a helper on the range that gives the places a block takes. Where a block spans the full height or width of the source, its repeats touch, so it becomes one stretched area. Otherwise it gets one area per repeat. Validations will gather their copies from the untouched list first, then call RemoveIn on the destination rectangle, then add the copies. When the destination is not a multiple of the source, the target size has to become the source's own size rather than 1, because the size now feeds the places and the removal. Tests should check a single format on B3:B5, Decimal (from A2) on A5, and a validation on C1048576.